Every UI test class keeps its own private copies of the same plumbing. Each has the database connection string, the admin sign-in with hard-coded credentials, a scalar query helper, a unique-tag generator, a __doPostBack click helper and dictionary-building boilerplate. The copies have already drifted. The sales tests' click regex does not escape the ID, while the surface tests' version does, and the calendar tests go through yet another helper class. I want one shared way for tests to sign in, query the database, click link buttons and build form fields, and I want the sales tests moved onto it with the same behaviour as today.

Today the sales tests carry their own Db connection string and their own SignIn(page), which logs in at /admin as the admin user and then goes to the given page. They also have their own Click, which finds the first __doPostBack target ending in $id after an optional "near" text and posts it as __EVENTTARGET, plus a Scalar that opens Npgsql directly and a Tag that cuts a GUID down to eight characters. SurfaceTests has near-identical copies, but its Target uses Regex.Escape and its Click can carry extra fields. The calendar tests call into a separate SitePage helper. So the same logic lives in at least three places with small differences, and a fix in one does not reach the others.

The natural home is SiteClient itself, since every test already holds one. That is where I'm putting the shared Database string, the admin email and password, and a static Scalar, Fields and Unique. A SignInAsAdministrator helper goes there too, along with instance methods Click and Link for postbacks. With a static import of SiteClient, the test files can call Scalar, Fields and Unique unqualified and no longer need Npgsql or System.Linq. I considered a common base class for the test classes. I ruled it out because the calendar tests already use helper-style calls and the click logic needs the client's Html anyway.

For the sales file, SignIn(page) becomes SignInAsAdministrator() followed by an explicit site.Get(page). The shared sign-in shouldn't know about pages, and this keeps each test's starting page visible. Tag becomes Unique with the same prefixes, and I assume Unique still produces a short random suffix so references stay unique per run. The new Item, NewDocument, AddLine, Invoice and Receipt build their dictionaries through Fields with alternating name and value arguments, which reads far better than nested initializers. Calls that located a button near some text now pass that text as after:, as in lnkEdit after a code or btnPrint after ">reference<". The shared Click also takes an argument parameter, so naming after explicitly keeps it from being mistaken for the argument.

The edge cases come from Click. The old sales regex matched the raw escaped HTML with &#39; quotes and did not escape the id. The shared Link HTML-decodes the page and accepts plain, JS-escaped and entity quotes. It matches a target that is exactly id or ends with $id, and it also sends __EVENTARGUMENT. For plain link buttons the argument is empty, which matches what a browser posts. The old code left __EVENTARGUMENT to whatever the form carried, which is probably also empty here, so behaviour should hold. The after text must still be found, or the call should fail clearly as before. ">reference<" still works after decoding because the reference is alphanumeric.

Beyond this file, SurfaceTests drops its private helpers, and its Raw uses site.Link(eventTarget)[0]. The calendar tests move from SitePage to the same calls. Whether SitePage is then dead, or is kept and used elsewhere, needs a look. Private Text and Balance in the sales tests stay local because they are sales-specific.

The sales tests themselves are the check. Item add, edit and delete, the duplicate-code refusal, quote to invoice, receipt, credit note, statement, print and mail, and the missing-contact refusal must all pass unchanged. If any click now lands on a different element, an assertion on the page, the sent mail or the database rows will catch it.